The edit-flag enumerations in the DataObjectV50 and DataObjectV5211 libraries have had their members renamed. The older names such as None, Registed and Update are no longer the ones the data objects use. The track and user-auth conversion code in this file still selects entries by those old names, so it is out of step with the libraries it converts between. It needs to refer to the current flag names so the conversions build again and keep picking the same destination slots and source items as before.

Both conversion paths in this file, CTrack and the UserAuth routine, follow the same two-step pattern. First they walk the destination list from intStartIndex and collect, in ascending order, the indexes whose EditFlag is None or Registed into intCorrespondenceKeyList. Then they walk the V5211 source items, and each item flagged None, Registed or Update is written into the next gathered slot in place. The explanatory comments describe this using those flag names.

The renamed enum members are why this code has to change. The related files move to the new vocabulary as well: Deleted, Modified, Appended and Registered, with CCommon now mapping the V5211 flags onto the V512s flags under those names. Here I only need to swap the identifiers, not change the algorithm. I will write Registered wherever None or Registed appeared and Modified wherever Update appeared, in both the DataObjectV50 and the DataObjectV5211 Select Case statements. The slot-gathering, the ReDim Preserve growth and the in-place overwriting stay as they are.

There is a catch. Both None and Registed collapse onto Registered, so each Case line ends up listing Registered twice. VB accepts this and the first matching clause wins, so the repeat changes nothing by itself. The open question is whether the new enum still has a distinct member for what None used to mean. If it does, then entries or items carrying that flag are no longer matched, which means fewer free slots and fewer copied items than before. I need to check the enum definitions to confirm which member each old name now corresponds to. The comments above these Case lines still mention None, Registed and Update, and they will need another look once that mapping is settled.

A test should cover a destination list with mixed flags and check that exactly the slots at or after intStartIndex with the qualifying flag are gathered, in ascending order. It should also cover a source list with mixed flags and check that only qualifying items overwrite those slots, in order, with the count returned by CTrack matching. Running the same fixtures through both CTrack and UserAuth, and including items whose old flag was None, would show whether the rename keeps the previous selection intact.